The multi-device save of AI parameters does nothing useful on the calibration path. When a user picks several devices and saves, the edited values still go only to the currently selected device, and they are sent as a calibration write, not as an AI parameter update. The rest of the chosen devices never get the change. A multi-device save should reach every chosen device with the AI parameter type. A single-device save should keep its current behaviour.

SaveToMultiDevice joins the chosen device ids with commas and calls SaveToDev with onLine false. The doc comments say this selects the AiParameter send, but only in the plain-model path. In the branch that builds the lssend key list into the braced string ls, the send is fixed: SetAiParameter(currDevId, ls, AiCalibration, true). On that path devId and onLine are ignored, so a multi-device save sends one calibration write to whichever device is current. That is the cause.

I'll branch on onLine at the send itself. When onLine is false, I send ls to devId, the comma-joined list, with DeviceParaType.AiParameter and pass onLine through. Otherwise I keep the existing currDevId calibration write exactly as it is. This matches how the doc comment says onLine should select the AiParameter send, so the two code paths agree. I don't want to change SaveToMultiDevice or add a separate method, because the bounds check and the diffing against the read snapshot should stay shared. No model filter runs on this path before or after, and I'm not adding one. I still need to check whether ParamSetHelper.SetAiParameter accepts a comma-joined id list with AiParameter the way the plain-model path relies on. Both doc comments need rewording so they stop limiting the AiParameter send to the plain-model path.

A test should check three things. A single save still calls SetAiParameter with currDevId, AiCalibration and true. A multi-device save calls it once with the joined ids, AiParameter and false. Neither call happens when a point is out of bounds.